Calling GetAllKeys on the cache leaves admin connections open. Each call connects to every configured endpoint and never closes those connections. Repeated calls pile up client connections on Redis. Each call should release its connections once the keys are read, and a test should guard against the leak.

GetAllKeys builds a ConfigurationOptions for each endpoint in the '|'-separated list. It connects through a Lazy<ConnectionMultiplexer> and takes the server for the first reported endpoint, then scans its keys. The multiplexer is a plain local that is never disposed, and the doc comment admits this. Every call therefore strands one multiplexer per endpoint, and the server's client list grows. The narrow fix is to declare the connection with a using declaration, so it is disposed when each loop iteration ends. The keys must be fully materialised into the result list before that point, which probably holds already because the method returns a List<string>. That needs a quick check. Caching one shared admin connection would also work, but it adds lifetime and thread-safety concerns. The doc comment has to be updated too.

In the existing cache test I'll count lines of CLIENT LIST before the first call. After that call and four more, and a short sleep so the server can drop closed clients, I'll assert the count is below the starting count plus five. Five leaked connections would fail that check.